The lot-code keyboard checkbox is checked against the keyboard option using a mode name that no longer matches how other forms do it. The checkbox should be enabled, and its saved preference written on close, in the same keyboard modes the other forms use, so the setting behaves the same everywhere.

Right now this form compares OptionGlobal.ReadTastiera() with OpzTastiera.FullAlpha or OnlyAlphaNumeric in two places. One is at setup, where it enables chkTastiera and restores the saved state. The other is on close, after doc.RowChanged is detached, where it writes the "CodLottoTast" preference. The other forms are moving their own checks (on AlphaNumeric and Personalizzata) to OpzTastiera.Enable paired with OnlyAlphaNumeric. Probably the keyboard option enum now uses Enable for that mode. The report engine checks are also moving to OpzReportEngine.Disable, which looks like a broader renaming of the option values.

I'll switch both conditions here to Enable || OnlyAlphaNumeric. Keeping the enable check and the save check identical matters: if they drifted apart, the preference could be saved in a mode where the checkbox is disabled, or never saved where it is enabled. I still need to look at whether FullAlpha is used anywhere else and confirm it can go away. A test should check that chkTastiera is enabled and "CodLottoTast" is written in the Enable and OnlyAlphaNumeric modes, and that the checkbox stays disabled with the preference unwritten in every other mode.